On an external-only battery configuration running without AC, a battery that reports over-voltage and whose charger is powered down never gets eject mode started to discharge it. The eject-mode decision looks only at the UPS battery slot, and this setup has none. That battery stays stuck in its charge error. Eject mode should start in this case too, and a test should cover it.

In the battery status provider, the branch that forces eject mode because of a charge error checks `newStatus.UPS_Battery.CanClearChargeErrorByDischarging`. That reads only the UPS slot. With `BatteryControlConfig.FixdExternalOnly` there is no UPS battery, so the condition never holds. An external battery with an over-voltage safety flag and `Charger01_PowerDown` set is never discharged. The status class already has `CanClearUpsChargeErrorByDischarging()`, which the existing tests exercise alongside `BatteryShutdownConstants.ShutdownCheck`. Those tests suggest it takes the other batteries into account. So the provider should call that method and not read the UPS slot directly. That keeps one source of truth and avoids adding a second, parallel check to the provider. I still need to confirm that the method covers external batteries in this config and does not fire wrongly when AC is present.

The test builds a FixdExternalOnly status with Battery01 reporting safety status bit 1. The charger slot is marked present and powered down. The test feeds this status into `BatteryStatusProviderMock` and asserts that `BatteryEjectModeUpdated` fires with true. The event may be raised asynchronously, so the test awaits a TaskCompletionSource with a generous timeout. It disposes the provider in a finally block so that a failure does not leak its background work.